The game menu code toggles UI elements with boolean ternaries that return true or false, such as `cond ? true : false`, and some use the inverted `? false : true` form. These are noisy and easy to misread, especially the inverted ones. The same kind of clutter runs through the project: redundant `* 1f` casts and `* 1` factors. I want these expressions simplified so they read plainly. The result must be cleaner, and every screen, button and arrow must behave exactly as it does today.

In the screen-switch logic, `transparentBG.enabled` is set with `(onGame || onShowParkingSpot) ? false : true`. This is simply the negation of that condition. Four other calls follow the same pattern. The rate-us button uses `(levelNumber > 5 || chapterNumber > 1) ? true : false`, and the disable-ads button uses `GetInt("DisableAds") == 1 ? false : true`. Both slide arrows use `currentSlide > 0 ? true : false`. Each one reduces to a plain boolean expression. The inverted cases become `!(...)` and `!= 1`. `!= 1` is the exact complement of `== 1`, so a missing key, which probably reads as 0, or any value other than 1 still shows the button.

I keep the change strictly mechanical. I don't touch the arrow logic, where both arrows start from the same `currentSlide > 0` check and the `if` blocks that follow then override them. Folding all of that into one expression would risk a change in behaviour, and that is not the goal here.

The sibling files get the same treatment. I drop `* 1f`, `* 1` and `1.0f *` where they do nothing. In the camera width and the achievements drag calculation, the division still has to stay in floating point. For the camera, `camHeight` is probably a float, and evaluation runs left to right. For the drag value, `Input.mousePosition.y` is a float, so the numerator stays a float before it is divided by `Screen.height`. I should confirm both of these.

A test should pin down the following:
- `transparentBG` is off only on the onGame and onShowParkingSpot screens.
- The rate button's boundary at level 5 versus 6 and chapter 1 versus 2.
- The disable-ads button for flag values of 0 and 1.
- The arrow visibility on the first, middle and last slides.